Tests that need to read or change the site's SQLite database each open their own connection. Each one builds its own path to the module's database file under App_Data. This is repetitive and easy to get wrong. The site test fixture should offer a single way to run a SQL statement against its database and get back a scalar result.

The site fixture already holds the site's Folder and has a ModulePath helper for files under DesktopModules/LanraVexRotator. It has nothing for the database. Meanwhile at least one test class imports Mono.Data.Sqlite and probably talks to the database directly. That test class is being cleaned up anyway: its local Choose and Info helpers are giving way to methods on the page client. So this is the right moment to move database access onto the fixture too. I'll add a method that opens a SqliteConnection to App_Data/LanraVexRotator.db under Folder, runs the given text, and returns ExecuteScalar's result. That covers both lookups and updates, since an update simply yields null or the first cell.

I dispose the connection and command on every call rather than keeping one open for the fixture's lifetime. That avoids holding a lock while the site process writes to the same file. Callers have to convert the returned object themselves, and a query with no rows comes back as null. The test files that used Sqlite directly need to switch to this helper and drop the import. A test should show that a value written through the site's UI can be read back through this method.